The string table asset does nothing useful right now. Its language and right-to-left properties never report what the asset was built with. Looking up an entry by id always fails. Formatting an entry, whether singular or plural, returns null. Because of this, every localized string in the game comes out empty, even when the table holds the text. The table should find entries by id and build the final text from its stored pieces, including parameter values and style tags. It should pick the right plural form for a count, and report its language and direction.

Today StringTable is a shell. SystemLanguage and IsRTL are get-only auto-properties with no setter, so they always return defaults and never read the serialized _systemLanguage and _rightToLeft fields. OnEnable is empty. TryGetEntry always returns false. All three format methods return null. Other code now depends on these: the Language constructor derives its culture code from SystemLanguage, and the database's Load calls TryGetEntry to fill its jump table. Through these, every LocalizedString resolves to null.

For lookup, I build an id-to-position dictionary in OnEnable over _entries, treating a null array as empty. ScriptableObject callbacks can miss in some paths, for example when the table comes from Create or is touched before enabling. So TryGetEntry rebuilds the map lazily when it is null. It also guards against a null id, because Dictionary throws on a null key. StringStyles gets the same pattern, which keeps the two consistent.

Format walks the Part slice given by a Range. Constants append from _constants and params append by index. Style begin and end delegate to style.Styles with the entry index; the call is null-conditional, so a missing styles asset just drops the tags. Param indices count from zero. Any index beyond the seven supported parameters appends null, which StringBuilder treats as nothing. I reuse the static _builder to avoid allocations, which assumes single-threaded use on the main thread. The entry overload maps entry.Index into _strings.

FormatPlural treats an entry's plural forms as consecutive ranges starting at entry.Index. If a _pluralDelegate exists, it chooses the form. If not, a value equal to 1 takes form 0 and anything else takes form 1. I clamp the result into [0, plurals-1] and treat a Plurals of zero as one. This means a single-form entry, or a delegate returning something out of range, never indexes past the entry's strings. The value fills the first parameter through decimal.ToString, which uses the current culture. That is probably worth a look later.

Tests should pin down several things. Lookup must succeed for known ids and fail for unknown or null ids. Constants and parameters must interleave in the right order. Style tags must nest, with End closing them in reverse. The plural fallback must give 1 → first form and 0 or 2 → second form. A single-plural entry must stay on its only string. Finally, SystemLanguage and IsRTL must reflect the values passed to Create.